Some imported ledger transaction lines name their product by its ISBN, either the 13-digit or the 10-digit form, where they should use the stock code. Today the sundry-update routine treats type 0 as having nothing to do, so those lines stay unmatched to any stock record and reports or stock movements that rely on the code miss them. When type 0 runs for a company under the given criteria, such lines should be rewritten to carry the product's code, and the count of rows changed should come back.

SundryUpdate switches on a type number and runs one statement through MainExecute for the company. Each statement returns the rows it changed. Type 1 inserts a header for documents that have lines but no header. The summary also lists type 2 (a line for each header that has none) and type 3 (the header's account set from its lines). Its comment says type 0 has nothing to update because lines name stock by code. In practice some lines hold an ISBN in Stock_Code, so that claim does not hold. I need a real type 0 and a summary that describes it.

I plan to write a single UPDATE that joins the transaction table to Stock_Rec within the same CompanyRecNo, matching on either ISBN or ISBN_10, and sets Stock_Code to s.Code. It is limited to line rows (Type = 2), because that appears to be how lines are told apart from the Type 1 headers. It also skips blank codes. A NOT EXISTS guard leaves a line alone when its current value is already a valid Code for the company, in case some product's code happens to look like another product's ISBN. I build it like the other cases: the table name is concatenated, @p0 is the company, and Criteria(criteria) is appended. Two doubts remain. UPDATE … JOIN is MySQL syntax, so I still need to confirm the backend accepts it. If two stock records share an ISBN, the row that wins is undefined, and a test should avoid that or at least record it.

Tests should cover four cases. A line holding a 13-digit ISBN gets the code. A line holding a 10-digit ISBN gets the code. A line already holding a valid code stays unchanged. Headers and other companies' rows stay unchanged. Each case should also check the returned count.